Each time a new file is opened, the old preview labels, picture boxes and their images are left undisposed, so handles and memory pile up. The shown images can also break later because the stream they were read from is already closed. Both need fixing.

Right now the file-display code calls `pnlFile.Controls.Clear()`. That only detaches the labels and picture boxes. It does not dispose them, and disposing a `PictureBox` would not free its `Image` anyway. Each reload therefore leaves window handles and GDI+ bitmaps for the finalizer to collect. So before clearing, I walk the panel's controls and dispose each one. For a `PictureBox` I grab its `Image` first and dispose that too. I take a snapshot with `Cast<Control>().ToList()` because disposing a child removes it from its parent's collection, and iterating the live collection would skip items.

The second problem is the `using` around the `MemoryStream`. The image is probably built from that stream. GDI+ keeps reading from the stream for as long as the image lives, so closing it early risks failures when the picture is redrawn. A `MemoryStream` holds no unmanaged resource. Leaving it undisposed and letting it live as long as the image is the simplest fix, and I note why in a comment. I keep the brace block so the body stays unchanged.

A test should open two files in a row and check that:
- the first file's picture boxes and images have been disposed;
- the current images still draw correctly.